Two crashes or misbehaviours occur in the task selector view. Loading the control more than once attaches the task-changing handler again, so it runs repeatedly per selection change. Switching tasks when no previous task was selected throws a null reference exception. Each selection change should be handled exactly once, and selecting a first task should not fail.

In UserControl_Loaded I subscribe OnTaskSelectorSelectedTaskChanging to TaskSelector.SelectedTaskChanging. A WPF Loaded event can fire several times, for example when the control is taken out of the visual tree and put back. Each time adds another subscription, so the handler runs once per load, and the report-generation dialog could appear repeatedly. Unsubscribing just before subscribing keeps exactly one handler without needing a flag. Removing a handler that is not attached does nothing, so the first load is fine.

In the handler, the else-if branch checks e.NewSelectedTask for null but then reads e.OldSelectedTask.Id directly. On the first selection there is probably no old task, so this throws. Adding an OldSelectedTask null check short-circuits the branch, and the rest of the condition stays the same. Tests should load the control twice and confirm the handler fires once per change. They should also select a task from a null old selection without an exception.